In the copy and paste handlers for states, the error dialog shown when no state is selected is held in a local variable named `var`. That reads as the C# keyword and confuses readers. It should have a descriptive name, with behavior left exactly as it is.

In both the copy path and the paste path, when `stateOrder.ListControl.SelectedIndex` is -1, the code creates a `CopyError2` window and calls `ShowDialog` on it. The local holding that window is named `var`. C# allows this because `var` is only a contextual keyword. But a line like `CopyError2 var = new CopyError2();` looks like a typo or a misuse of implicit typing, and anyone skimming the handler has to stop and work it out.

I'll rename the local to `errorWindow` in both places. It says what the object is, and the two handlers stay consistent. I am keeping the explicit `CopyError2` type rather than switching to `var errorWindow`, so the change stays a pure rename. Nothing else should be touched: the -1 check, the `Clone() as CoreState` calls and the else branches stay as they are. Each variable is local to its own block, so nothing outside refers to it. No new test is needed beyond confirming the build and that both error dialogs still appear when nothing is selected.